Starting, stopping or reinitialising keyframe animations leaves stray work running that keeps moving the avatar. If a new keyframe animation starts while the previous one is still blending back to rest, the old blend keeps pulling the pose toward rest and fights the new animation. A smooth reset is also fire-and-forget: it runs alongside a newly started animation, keeps going after Reinitialize, and can overlap with a second reset. Stop, Reinitialize, a new reset and a new animation should each cancel all earlier pose work, so only one thing drives the pose at a time.

Today each animation runs in `ExecuteAnimation`, tracked in `playCoroutine`. At the end it runs `yield return StartCoroutine(BlendToRest(0.4f))`, then re-enables the `IdleAnimator` and clears `playCoroutine`. Stop, Reinitialize and the start of a new animation all call `StopCoroutine(playCoroutine)`. A comment there says this is meant to cancel the blend too. But stopping the outer coroutine does not stop the nested one it started. The `BlendToRest` coroutine keeps running and keeps writing poses. In Play this is worst: the new animation snaps to `restPose` and starts while the old blend still interpolates under it. The smooth reset is worse still. Its own comment says it is not stored, so Stop and Reinitialize cannot cancel it, and it can run alongside a new animation. After Reinitialize it may even touch a disposed `poseHandler`.

My fix is to keep handles. The nested blend gets its own field, assigned inside the yield expression so the outer coroutine still waits on it. Each place that stops `playCoroutine` also stops that blend. The reset gets a field too. A new reset, Reinitialize, and the path that starts a new `ExecuteAnimation` stop any reset in flight. I considered `StopAllCoroutines`, but that would also kill unrelated coroutines on this component. Explicit handles match the existing `playCoroutine` pattern.

On edge cases: I will not null these fields after they finish. `StopCoroutine` on a coroutine that has already ended should be harmless, but that is worth a check. Stop itself leaves a running reset alone. It only acts when `playCoroutine` is set, and then it cancels the blend and restores rest. The reset is cancelled only on the path that actually starts a new animation, so a Play that bails out early leaves it running. The comment on the reset call and the one above clearing `playCoroutine` need updating to say the blend and reset are now cancelled.

Tests should cover both paths. First, after a reset has finished and idle is back on, play keyframes, step partway into the end blend, then play again. The head rotation should sit at rest right away. Second, play keyframes after earlier resets and step a while. Idle should stay disabled, which shows that no leftover reset turns it back on mid-playback. That is probably what the reset does when it completes.